The TVMaze address is written directly into every lookup request. Each request starts with the same fixed base, so the only way to point the program at a different endpoint (a mirror, a proxy, a test server, or a new API location) is to edit code and rebuild. I want the base address of the TVMaze API to be read from the configuration file, next to the program version, so it can be changed without touching the code. The search and episode requests should then use that configured base.

Right now the title search, the duplicate request in GetTitle, and the episode-by-number request each build their URL from a hard-coded base followed by a path such as "/singlesearch/shows?q=" plus the title, or "/shows/" plus ReadID and the season and episode query. The ini loader already reads "Program Version" from the first section into SystemVersion with TryParseValue, so the natural place for a configurable base is a second key there. I'll add "TVMaze API" read into a new private string field, TVMazeApi, declared alongside the other MainForm fields, and have all three requests concatenate TVMazeApi with the unchanged paths. I'm not inventing a new settings mechanism because the ini reading is already there and every other setting follows this pattern.

The value has to be stored without a trailing slash, because each path starts with "/". A double slash might still work, but I'd rather not rely on that. TryParseValue's Boolean result is ignored, as the comment notes, so a missing or unparseable key produces no error at load time. TVMazeApi then stays Nothing, WebRequest.Create gets only the relative path, and it fails inside the lookup instead. That means the default ini shipped with the program, and any code that writes or upgrades the ini, probably needs the new key with the current base address. I still need to check how the ini is created. It would also be worth thinking about falling back to the old base when the key is empty.

A test should confirm that with the key set, the search URL and the episode URL are the configured base followed by the same paths and query strings as before, with season and episode keeping their leading zeros. It should also cover what happens when the key is absent.